The backtest report form lists the studies that were attached to a backtest, but shows only their names. The bar table gives date, open, high, low, close, change and volume for each bar. It gives no value for any study, so a user cannot see what an indicator read on a given bar when checking why the algo did or did not trigger. The report should compute every study of the backtest over the bars it builds and show each study's value per bar in the table. The names should still appear in the studies list.

Right now the populate routine looks up the backtest details in g_htBkTestIDs by ID. It takes the interval and adds each indicator's ParamDefn, or the study name when that is empty, to lstStudies. Then it rolls the ticks up into interval bars through AddBar, which only writes rows into lvwBars. The indicators are never evaluated, and the bar data exists only as formatted text in the list view, so nothing is available to feed a study calculation.

I need the bars in a usable form. The simplest route is to have AddBar also build a TechStudies.mdlStruct.TickData with dt, Open, High, Low, Close and Vol, and append it to a form-level list, m_alBars, which gets cleared before each rebuild. I could parse the OHLC back out of the list view text, since AddBar already does that for the change column through Conv2Sng. But that round-trips through "0.00" formatting and loses precision. Keeping the real values is cleaner. I set Interval to "1" on each bar. The correct value for the studies is probably worth a look, but the bars are already pre-aggregated.

The study loop has to run after the final AddBar, because the bars must exist first. So stDet can no longer be declared inside the Contains block. I declare it up front as a New BkTestDet and assign it when the ID is found. When the ID isn't found, IndDet stays Nothing and the loop is skipped. The lstStudies population moves down into the same loop, so every study name is added right before its column. The column header then reuses that list entry's text.

For each indicator I call xCharts.mdlCommon.CalcStudy with m_alBars.ToArray and add a right-aligned column of width 90. Then I append one subitem per existing row. The result can be single-line, in DrawInd.Data, or multi-line, in DrawInds.Data as a 2-D array. I prefer DrawInd when it has data and fall back to the first line of DrawInds. Multi-line studies show only that first line, which is a limitation I accept for now. Both arrays can be shorter than the bar count, or missing. I guard the index with a Length check or GetUpperBound(0) and write 0 otherwise. That keeps every row with the same number of subitems, so the columns stay aligned even when a study has a warm-up period.

Because the columns are added on every populate, reopening or re-running the report could pile up study columns. I should check whether the column set is reset elsewhere before lvwBars.Items.Clear. The change column reads SubItems(4) of the previous row. The study subitems come after the base columns, so that index is unaffected. The other work going on, such as the eIndChkType renames and the study combo boxes now filled from TechStudies.mdlBusLogic.eStudies, doesn't touch this form directly.

A test should load a backtest with one single-line and one multi-line study. It should confirm that the study columns appear in lstStudies order and that each row has one value per study. Values should match CalcStudy run directly on the same OHLC bars. Rows past the end of a short result array should show 0.00. A backtest ID missing from g_htBkTestIDs should produce bars with no extra columns and no exception.